The Manager test host builds the T1 2020 library with the applicant's name taken from keyword 101, but nothing marks that name as required. Because of this, an applicant who leaves the name empty gets no diagnostic for it, and the tests cannot check that the applicant modes report a missing required field. The host's library should treat the name as required, so that an empty name is diagnosed.

Today ManagerHost copies the sample library and edits its globals. It gives `name` an expression that reads keyword 101, and it gives fixed values to `identifier` and `date`. The structure file under XIGL, `_structure.xml`, is left as the sample ships it. There the text input has no Required element, so the DDM has nothing to report when the name is empty. I want a fresh return to show DM001 beside DS004 in AllApplicants, and I want a new test to find DM001 in Applicant and ApplicantFiling too. For that, the input has to be required in the library the host compiles.

I follow the pattern the host already uses: read the file, replace a text fragment, write it back. Here I replace the self-closing `input="Text" />` with an open element that holds `<Required>true</Required>` and then closes with `</V>`. This assumes the element is named V and that the text input appears only where I expect. If the sample has other text inputs, they all become required. I should check the sample's structure file before relying on this.

The class summary needs to say the name is required. The first lifecycle test's expected diagnostics need updating. Once the name is entered, the empty-diagnostics assertion should still hold. That makes it the check that DM001 clears when the field is filled.